The C# binding for the Java class com.st.syroza.type4a.Type4Tag does not expose the tag's cache controls. On the Java side the class takes part in the library's cache interface. From C#, though, callers cannot ask whether caching is active or valid. They also cannot activate, deactivate, invalidate, update or validate the cache on a Type 4 tag, and they cannot treat a Type4Tag as an ICacheInterface. The binding should expose these members and this interface like the Java class does, so that .NET apps can manage tag caching the same way Java apps do.

Right now the Type4Tag binding class derives only from Com.ST.Syroza.NFCTag. In the part of the class I'm working in, it holds the usual generated wrappers: a static JniPeerMembers `_members` keyed on "com/st/syroza/type4a/Type4Tag", and methods that call through `_members.InstanceMethods` and keep argument objects alive with GC.KeepAlive. Nothing in this class handles isCacheActivated, isCacheValid, activateCache, deactivateCache, invalidateCache, updateCache or validateCache. The C# type therefore cannot satisfy Com.ST.Syroza.ICacheInterface. So I can't just add the interface to the class declaration. I have to supply the implementing members as well, or the build fails.

I'll follow the same shape used everywhere else in this binding, because the JNI plumbing depends on it. Each Java method gets three things. The first is a nullable static Delegate field caching the callback. The second is a Get…Handler method that builds that delegate with JNINativeWrapper.CreateDelegate. The third is a static n_… trampoline that resolves `__this` through Java.Lang.Object.GetObject with DoNotTransfer and forwards the call. The public member carries a [Register] attribute with the Java name, the JNI signature and the handler name. That attribute lets Java subclasses or overrides reach managed code. I could write thin non-virtual calls that invoke the method directly. That would break Java-to-managed overriding and would not match how the rest of the binding is built, including the neighbouring partial classes I'm adding for STType5Tag.SelectSysFile and the STType4MultiAreaTag NDEF methods.

The two boolean getters, isCacheActivated and isCacheValid, have the signature "()Z". Following the naming convention, they become read-only properties IsCacheActivated and IsCacheValid. Their delegates are cast to `_JniMarshal_PP_Z`, and they call InvokeVirtualBooleanMethod with no arguments. The five void, no-argument methods, activateCache, deactivateCache, invalidateCache, updateCache and validateCache, use `_JniMarshal_PP_V` and InvokeVirtualVoidMethod. None of them take arguments, so there are no stackalloc argument arrays, no array copy-back and no KeepAlive calls. That leaves the `finally` blocks empty, which matches how the generator writes parameterless calls. All the members are `public virtual` so that managed subclasses can override them. That is consistent with the other members here and with the interface contract.

I need to get the Register strings exactly right, since they are matched against the Java class at runtime. The names must use Java camel case and the signatures must be "()Z" or "()V". The handler names must match the Get…Handler methods character for character. A typo would only show up as a failure to find a method when the call is made or when the type is registered. The `__id` constants have the same problem: "isCacheActivated.()Z" and the rest must pair the exact Java name with its signature. I'm assuming the Java Type4Tag really declares all seven of these with these signatures. That is probably right given the interface, but I should check it against the api metadata before relying on it.

Beyond this file, ICacheInterface itself has to exist as a bound interface in Com.ST.Syroza with matching member shapes. That means boolean properties for the two queries and void methods for the rest. If the interface binding uses methods instead of properties for the queries, the implementation won't line up, and that still needs a look. Subclasses of Type4Tag in the binding that already declare any of these members may now need `override`, and I should check them too.

For tests, I want to confirm three things. First, a Type4Tag instance can be cast to ICacheInterface. Second, each of the seven members reaches the Java side without a missing-method error. Third, activating the cache and then querying IsCacheActivated returns true, and after DeactivateCache it returns false. I also want a reflection check that each Register attribute names an existing handler method.